The enum that describes a document's link mode only has Default, CannonBeChanged and CanBeChanged. It cannot say what the link is actually made to: a brief, a registration number, a document, or a manual choice. Callers need those cases, plus an explicit "not chosen yet" name, to handle linking correctly.

Today the enum has three implicitly numbered members: Default is 0, CannonBeChanged is 1 and CanBeChanged is 2. These say whether the link may be changed, but not what it points to. I am adding the kinds Brief, Regnum, ToDocument and Manual. I start them explicitly at 3 and let the rest follow as 4, 5 and 6. That keeps them clear of the existing values, so any stored or serialized numbers keep their meaning. I add None and NotSet as aliases of Default rather than as new values. The comment says the constructor sets Default, so "not chosen" has to be that same zero value. A separate value would break equality checks.

Aliases have a catch. Enum.ToString and parsing may report any of Default, None or NotSet for 0, so code that relies on the name needs checking. Switch statements over this enum probably also need new cases, since they may fall through today. A test should pin down that the numbers for the three old members are unchanged, that None and NotSet equal Default, and that the new members are 3 through 6.